Views bound to the report pop-up view model never refresh when one of its properties changes through SetProperty; labels keep showing the old values. The section view models have the same problem. Bound views should update whenever these view models report a property change.

The pop-up view model declares its own PropertyChanged event, and OnPropertyChanged raises that event after copying it to a local and checking for null. The class is bindable, probably through a BindableObject base, and that base already has a PropertyChanged event. Xamarin.Forms bindings subscribe to the base event. The new declaration hides it, so every SetProperty call raises an event no binding listens to. The local copy before the null check guarded against an unsubscribe race, but it was raising the wrong event.

I could keep the hiding event and also call the base, but then there would be two PropertyChanged events with different subscribers, which is confusing. Instead I drop the declaration and have OnPropertyChanged forward the name to base.OnPropertyChanged, so there is one event. The section view model gets the same fix. A test should bind a Label's Text to a property set through SetProperty on a subclass of each view model and check that both labels show the new values.